Printing a saved certificate from the Certificate report does not work reliably for every choice in the certificate type list. Some of the forms probably fail or come out incomplete because the report is not given all the settings it needs. Every type a user can pick (child, family, provider, NOA-style and licence forms) should print for a saved certificate. Separately, the print buttons on the Family Fee Adjustment and Family Fee Entry screens are only tested by calling the report endpoints directly. They should be tested the way users reach them, from the screens.

Today the certificate print path for a single saved certificate builds an additional parameter list that holds only `_Amendment` set to 0. The other certificate paths probably pass more: the provider NOA format, the certificate format, and system options such as RateExceedsRMR, NonZeroCoPay, CertificateBarcode, ReportTitle and CertificateHideScheduleStop. When a user picks a certificate type that relies on any of these, the report probably fails or leaves out sections, because the values never arrive. The existing test in this class only checks signature saving and the empty effective date message. Nothing prints a saved certificate under each type, which is how this gap stayed unnoticed.

The fix belongs in the controller. I fill that parameter list with the same named values the report expects: `_ProviderNOAReportFormat` from providerNOAFormat, `_CertificateFormat` from certificateFormat, the system options read through CareDataRepository.GetSystemOption, and `_Language`. I could give the report default values instead, but that would hide the configured options from this path alone, and every path should honour the same system settings. `_Language` is set to the literal "Spanish". I still need to check whether that is what this path should send, or whether it should follow a setting.

For the test, J125 takes the newest CertificateID from tcertSchedule for the test child. It first checks that the CertificateReport page has a `CertificateType` field, so the test fails if that selector is renamed or removed. It then posts to PrintCertificate once for each of types 2, 3, 0, 1, 7 and 10, with an effective date of 3/1/2026 and the usual division and sort fields. For each PDF it asserts text that identifies the form: child and payee with 31.5000, family and payee, child and provider with Friday and $25.00, provider with child and family, provider with family and town, and the licence with child and specialist. Checking the content, not just that a PDF comes back, is what shows each type was filled in. The edge case I care about is that all types share one saved certificate, so any difference in output comes from the type alone.

The second part concerns the fee reports. Three InlineData rows call FamilyFeeAdjustmentReport/DisplayReport, PrintExceptionReport and FamilyFeeDuplicateReport/DisplayFamilyFeeDuplicateReport directly, with hand-written query strings such as Variable=2. That proves the endpoints work, but not that the "Print summary", "Print exceptions" and "Print duplicates" buttons on the FamilyFee screens point at them or send fields they accept. I move those checks into J148_J149. It loads /FamilyFee/FamilyFeeAdjustment or /FamilyFee/FamilyFeeEntry and pulls the button's formaction with a regex keyed on the button label. It then posts the screen's own criteria: the blank ChildID, ProgramID, SpecialistID and ProviderID fields, the dates 01/01/2026 to 03/31/2026, and Variable=0 with a TransactionDate for the adjustment screen.

Using formaction, not a hard-coded URL, means a renamed route or a relabelled button breaks the test. The regex requires the formaction attribute to sit right before the label text, so changing the markup will need the pattern updated. The expected text stays the same as in the old rows, so coverage is unchanged and the new test only adds the screen-level route. I post with Site.FetchBytes and the current cookies so the session matches a logged-in user, and I run the criteria through Fill so {Fam} resolves.

Other files probably need nothing beyond the controller. I will still confirm that certificateFormat and providerNOAFormat are already computed before that list is built, and that the other certificate paths use the same parameter names.